The skill preview popup no longer fits the common popup base class. Its lifecycle overrides (initialise, per-frame update, suspend, exit) use names that the base no longer declares, so they do not compile as overrides and would never be called. It also reaches its UI through its own popup root reference rather than the root object the base class now provides to every popup. The preview should again build its cameras, scroll list, skill buttons and icons, update skill playback every frame, and clean up on exit, in the same way as the other popups.

Today SkillPreviewPopupState overrides OnInitialize, OnUpdate, OnSuspendPopup and OnPopupExit. Throughout the class it finds children through `popup.transform`: the GUI camera, the battle map camera, the contents scroll list, the close button, the three skill radio buttons and the sound dev button. It uses the same root again in the skill-selection switch, in OnAcceptedCloseBtn and where it builds the icons under each RadioBtn_SkillIcon root. The base PopupState has moved to a shared set of hooks and one shared root object, `contents`, so these overrides and root lookups no longer line up with it.

The other popups are being moved the same way. ShopUIPopupState's OnCreatedState, WarningPopupState's InitPopup and PostPopupState's _OnState_Enter all become the same initialise hook, and their exit and localise hooks are renamed to match. Each of them drops its own root (`transform`, `m_PopupDialogObj`, `_popup`) in favour of `contents.transform`. I follow that pattern here. Initialise and exit each map onto the base hook that the other classes now override. I copy those names exactly from the base, because their meaning is unclear from the names alone. I do not add a local alias for the old `popup` field. The point is that every popup reads the same root, and keeping two references invites them to drift.

The child paths all stay as they are: "Popup/GUI Camera", "Popup/ScrollList_Contents/TextListItemContainer", "Popup/RadioBtn_SkillIcon1" to 3, and the rest. That only works if `contents` is the same prefab instance that `popup` pointed at. I still need to check in the base class that `contents` is assigned before the initialise hook runs. If it is set later, the first Find here throws, at the GUI camera. The behaviour inside the bodies does not change. The GUI camera keeps its orthographic size, its POPUP culling mask and depth 5. The map camera keeps POPUP_FOR_MAP, the preview FOV and depth 4. All buttons start disabled. The update hook still only calls UpdateSkillState, and the suspend hook stays empty.

Other parts of the class probably still use the old names. The comment about OnDestroyPopup destroying `_additionalEquip` is one sign of that. I need to search the file for any other use of `popup.` and any other override whose base method has been renamed. I also need to check whether anything outside the class calls OnInitialize or OnPopupExit directly by name. WarningPopupState turns Start and OnPush into plain methods because the base no longer offers them. If the preview has similar leftovers, they need the same treatment.

The exit hook removes the CONTENTS layer from Game.guiCam.cullingMask. That now depends on the base calling the renamed hook when the popup closes. If the hook is not called, the layer stays set after the popup is gone. It is worth confirming the base's close path calls this hook exactly once.

For testing, I open the preview for a unit that has one active skill and for one that has two. Before StartPreview finishes, the close button and all three skill buttons must be disabled. Afterwards, the close button and skill 1 are enabled, and buttons 2 and 3 follow GetActiveSkill(0) and GetActiveSkill(1). The skill icons must be parented under the right radio-button roots, and choosing a skill type must set the matching radio button. The skill should keep playing through the per-frame hook. Closing the popup should clear the CONTENTS bit from the main GUI camera's mask.